Loading an old career save with level times in Levels goes wrong when LevelData already has entries. Instead of becoming stars on the existing levels, every old time becomes a new level added at the end. A very long career, with more levels than seeds, also breaks level setup. Old times should land on the matching levels, and long careers should load without errors.

The conversion loop over Levels decides whether to make a fresh LevelData by checking LevelData.Count <= Levels.Count. That is a whole-list test, not a per-index one. If LevelData holds as many entries as Levels or fewer, old levels get new entries appended, including levels that already exist, and every pass appends its entry even when it was taken from LevelData. The new ones keep no stars, and the reused ones end up duplicated. I need to compare against the index instead: when LevelData.Count <= i, create and append a new entry. Otherwise write the achievement into LevelData[i] in place and append nothing. Separately, level setup seeds the random generator with Seeds[index - 1], which runs past the seed list once a career is long enough. Wrapping the index modulo maxSeedCount reuses the seeds from the start.

The test should save 21 old level heads over the existing LevelData, reload, and check that Levels is empty. It should check that LevelData has 21 distinct entries, so only the one past the end was added, and that the star counts match each time. Then it should add enough levels to go past the seeds, save, reload, and check that LevelCount is 261 and Engine.Errors stays empty.